In the rank-up dialog, when the player taps to skip the rank-up or rank-limit animation, the queue of pending rank-up entries advances twice: once from the tap and again when the animation's completion callback fires. As a result, an entry can be skipped without ever being shown. A skip should advance the queue exactly once, so every queued result is still displayed.

Right now the tap handler forces `m_upList.On()` and then calls `next()` itself. The completion callbacks in the rank-up play path and in `play_rankLimit` also call `next()` unconditionally once `m_upList.In` finishes. The existing comment even says that after a tap `next()` has already run from the touch handler and this "advances the queue again". That double advance is the bug. I'll add a per-play flag, `m_isSkipped`. Each play routine resets it to false before it calls `AppUICollider.On()`. The tap handler sets it to true just before its own `next()`. The completion callbacks call `next()` only when the flag is false. I considered dropping `next()` from the tap handler and letting the callback do it, but the handler probably calls `next()` on purpose so the skip takes effect at once. Guarding the callback keeps that behaviour intact.

One edge case needs a look. The tap's `next()` may start the next play, which resets the flag, and then the previous animation's callback fires late. That would call `next()` again. I need to check whether `m_upList.In` still completes after `On()` is forced. A test should queue two or more entries, tap during the first, and check that each entry is shown once and the dialog closes normally.